The novice package popup compares GameConst.CurrentPlatform against the bare number 3 to decide whether to show an RMB price. It also plays sounds by raw ids 29, 18 and 32. Nobody can tell what these numbers mean, and they break quietly if the ids are ever renumbered. The platform check and the three sounds should read by name, and behaviour should stay the same.

Right now NovicePackageComponent checks `GameConst.CurrentPlatform == 3` before formatting the buy button text with `purchasesData.Price_RMB`. It calls `SoundSystem.PlaySound` with 29 when the view opens, 18 on any button click, and 32 in CloseView. The same literal 3 appears in Shopping_PackageComponent. ShareComponent switches on 4, 3 and 2, and its log messages tie those to Android, iOS and the editor. So 3 is iOS. I switch to `(int)PlatformType.IOS` here and make the matching edits in those two files, so every platform check reads the same way. The cast keeps the comparison against the existing int.

For the sounds I pass `Enum_Sound.Submit`, `Enum_Sound.Button` and `Enum_Sound.Close`. This assumes PlaySound takes the enum, or that there is a matching overload; that signature still needs a look. The enum values must equal 29, 18 and 32, and I need to confirm that before relying on it. A test, or a quick manual check, should show that iOS still displays the "元" price and that the open, click and close sounds are unchanged.